The tap-to-burst scripts (GiftTouched, BubbbleTouche, RocketTouched, PaoTouched) each keep a private "has burst" flag named isExplred, a misspelling of "exploded". It also appears in doc comments. The misspelling makes the once-only burst guard harder to read and to search for. The flag should be spelled correctly everywhere, and every script should behave exactly as it does now.

In GiftTouched, a private bool isExplred is set to false in Awake. Two paths check and set it. One is the touching coroutine, which runs on a tap. The other follows the 20-second wait in the show coroutine. Whichever runs first plays the pop sound and the next animation and turns off the Rigidbody2D simulation. The second path then does nothing. The logic is fine; only the name is wrong. BubbbleTouche, RocketTouched and PaoTouched use the same pattern with the same misspelling, and the summaries of RocketTouched and PaoTouched name it too. So I'm renaming it to isExploded in all of them, including those comments, and I'm not pulling the guard into a shared base class. That would be a structural refactor with its own risk, and the scripts differ in clips and details.

The field is private in each class, so nothing outside should break. I'll still search the project for any remaining isExplred, such as in scripts that don't change here, before I'm done. The odd class name BubbbleTouche is unclear, but renaming a MonoBehaviour can break scene and prefab references, so I'll leave it alone. There is nothing new to test. At most, I'll confirm that a tap before 20 seconds still bursts only once, and that the timeout still bursts an untapped gift.